This file in the PatternStore namespace imports many namespaces it probably never uses. That clutters the header, hides what the code really depends on, and triggers unused-using warnings. The import list should cover only what the file actually needs, and the code should build and behave exactly as before.

The file's header pulls in many Lanvemex namespaces: several from Lanvemex.Vision.Application (the root plus Data, WarningStrings and LanguageFlows), the PatternStore Properties namespace, and the Collections, Conditions, DataRules and Variable_Properties sub-namespaces of Lanvemex.Vision.Data.PatternData. I believe none of their types are referenced in this file's body. I should confirm that with the IDE's unused-using analysis rather than guess, because a single extension method or attribute from one of them would quietly break the build.

I only remove imports and do not reorganize the rest. System.Net.NetworkInformation, InteropServices, Linq.Expressions, Ionic.Zlib and System.Windows stay as they are. Those may be unused too, so they still need their own look. I will leave them for a separate pass to keep this cleanup easy to review. No other file needs to change. There is no runtime behaviour to test: success means the project compiles cleanly with no new errors and the existing tests still pass.